The grupo_dep data class, along with its siblings producto_lote, receta_producto and producto_calculo_historico, still carries the full generated set of members that nothing calls. These are the column-list helpers, Clone, an unfiltered FillList, a fill-by-id method, and Insert/Update/InsertUpdate/Delete. The dead surface makes the classes look writable and broadly queryable when callers only read them through the filtered lookups such as FillListBySucursal. I'd like these classes trimmed down to the members actually in use, so the real read paths are obvious and there is less boilerplate to keep in step with the shared table helpers.

Right now grupo_dep wraps a table through the shared dbTABLAS helpers. It exposes tabla, prefijo and CAMPOS, a constructor that calls dbTABLAS.Nuevo, and a Consultar that takes a WHERE filter with parameters. Private CargarLista and CargarFila turn rows into objects, and FillListBySucursal filters on sucursal_id. On top of that sit members that look like leftovers from a template. The protected shared lstColumnas and misColumnas only forward to dbTABLAS. Clone copies through dbTABLAS.Clone. FillList calls Consultar with an empty filter. FillBygrupo_dep loads one row by id into Me. Insert, Update, InsertUpdate and Delete pass straight to the matching dbTABLAS calls, with Insert and InsertUpdate writing the returned key back into id. The sibling classes have the same block, each with its own FillBy<table> name and its own Fill-by-parent lookup.

I believe these members have no callers, and that's why they're going. Removing them narrows what each class promises: these rows are read by their parent key, not cloned, listed whole, or written through this class. I'm deleting them outright rather than marking them obsolete or moving them into a shared base class. Each one is a short forward to dbTABLAS or to Consultar, so keeping them costs more attention than they save. If a caller needs to write to one of these tables later, the same generic dbTABLAS calls are still there to use directly. What stays is CAMPOS, prefijo, the constructor, Consultar, CargarLista, CargarFila and FillListBySucursal, plus the Fill-by-parent method in each sibling.

The removals are public, so the risk is compile breaks elsewhere. Before removing anything I still need to search the whole solution for every removed member name on all four classes, not just this one. Clone, FillList, Insert, Update, InsertUpdate, Delete, FillBygrupo_dep and the other FillBy names are the obvious targets. The generic names need care, because other classes may have members with the same names. Anything that reaches these members through late binding or reflection would fail at run time instead of at compile time, which probably deserves a quick look. lstColumnas and misColumnas are protected shared, so only these classes or subclasses could have used them, and that's worth confirming too.

There is no behaviour change to assert for what remains. A build of the whole solution is the main check. Beyond that, a test should pin that FillListBySucursal still returns only the rows for the given sucursal_id, and that the sibling lookups still filter on their parent column. That confirms Consultar, CargarLista and CargarFila still work after the cleanup.